On the legend form's filter sub-tabs, the second page and one of its labels carry names that no longer fit the layout. Code that adds the page to filterSubTabs and captions it refers to a values page and a chart-values label, but the page sits between the filter list and the misc page and holds the sort controls next to labelSortOrder. Names like these, along with several others across the legend editor that are unclear, make the form hard to follow. I want these controls named after what they are. What the user sees, including tab captions and order, must not change.

In this part of the form setup, the three filter sub-pages get their captions from PrepareLabel over GisResource strings. Then filterSubTabs.Controls is cleared and the pages are added back in a fixed order: filterListPage, valuesPage, miscPage. The second page's caption comes from GIS_RS_LEGEND_TAB_VALUES14, and labelChartValues gets GIS_RS_LEGEND_PRM_VALUES. Its neighbour labelSortOrder shows that this page is really the sort page, and labelChartValues is its sort-field label. The names are the only problem. The wiring works.

I'm renaming the field references to sortPage and labelSortField and leaving the resource keys as they are. Switching to a sort-named resource string would change the visible caption, and I have no string I can confirm is correct. The clear-and-re-add order stays as it is, so the tab sequence cannot shift. I'm not touching the doubled semicolons either. They do no harm, and cleaning them up would mix noise into a rename.

A rename only compiles if every reference moves together. The field declarations and any designer initialisation for valuesPage and labelChartValues probably live in a partial-class designer file, and I still need to check them. Any event handlers or lookups that use these names, and any Name strings set on the controls, also need checking. The same kind of cleanup is going on in the sibling editors. Opaque identifiers there become fieldButtonStyle, spinRotation, labelAdvancedStep, rangeAddButton, uniqueAddButton, uniqueResetButton and similar, and a helper call becomes ReadDataLine. Those have to land together so the project builds in one step. I should grep for each old name so none are left behind.

There is no behaviour to test beyond the build. A useful check is a form-level test that builds the legend editor and then asserts three things. filterSubTabs holds exactly filterListPage, sortPage and miscPage, in that order. sortPage.Text equals the prepared GIS_RS_LEGEND_TAB_VALUES14 caption. labelSortField.Text equals GIS_RS_LEGEND_PRM_VALUES. Together these would catch a mis-wired rename or a reordered tab.